Extended property values typed "Number" or "Decimal" are parsed according to whatever culture the server happens to run under. On a machine with, say, a comma decimal separator, values like "12.5" fail or come out wrong. Parsing should give the same result regardless of the host's locale.

Right now the typed-value getter calls long.TryParse and decimal.TryParse with only the string, so both use the current thread culture. Integration payloads carry these values as plain invariant strings, so on a host whose culture uses "," as the decimal separator and "." as a group separator, "12.5" might parse as 125 or not at all. The long path can also be thrown off by culture-specific signs. I will pass CultureInfo.InvariantCulture explicitly. For the Number branch I use NumberStyles.Integer, which keeps the default integer behaviour. For the Decimal branch I use NumberStyles.Number, which keeps the default decimal behaviour of allowing sign, decimal point and thousands separators.

I prefer this over switching the thread culture or adding a shared parsing helper. It is local to the parse calls and does not change how the result is used. The file probably needs a using for System.Globalization if it does not have one already. The other branches, such as Bool and any date handling, should get a quick look for the same culture dependency. A test should run under a culture like de-DE. It should assert that "12.5" parses to 12.5m and that "42" parses to 42L, and that an unparseable string still falls through to the existing fallback.